The SIMPL-facing wrapper for the Hikvision device crashes when SIMPL+ asks for capability counts or per-index values before a connection object exists. Examples are an early call during program startup, or a call after initialisation has failed. Reading MaxChannels, MaxOutputs, MaxLayouts or MaxIntervals, or calling OutputLabel, LayoutValue or IntervalValue, throws a null reference and can take the module down. These members should instead return harmless defaults while there is no connection: zero for the counts and values, and a placeholder text for the label. Logic on the SIMPL side can then run safely at any time.

Right now every one of these SIMPL-exposed members dereferences Connection directly: the four Max* properties cast a count from Connection to ushort, and OutputLabel, LayoutValue and IntervalValue forward the index. If Connection has not been created yet, or creation failed, each of them throws. SIMPL+ polls these freely, often at startup to size its arrays, so there is a real window where Connection is null.

I'll guard each one inline with a null check on Connection. The ushort members return 0, which means "nothing available" to a SIMPL loop that uses the Max* values as bounds, so nothing iterates. For OutputLabel I'll return "Out of range!" when there is no connection. That is probably the same text the connection uses for a bad index, so a SIMPL label reads the same whether the index is bad or the device is absent. I should confirm that against GetOutputLabel. I'm choosing inline ternaries over a shared helper or a throwing guard because every member is a one-liner, and an exception is exactly what SIMPL cannot handle well. Lazily creating a connection inside a getter would hide configuration errors and add side effects to what should be plain reads.

One edge case is a race: Connection could be set to null between the check and the call if another thread tears it down. I'm not solving that here. The setters further down, such as Output, probably need the same look. A test should build the wrapper with no connection and assert that each Max* returns 0, LayoutValue and IntervalValue return 0, and OutputLabel returns the placeholder text. Once a connection exists, the values should pass through unchanged.